Several test classes each carry their own private copy of the "step up to something and press Use" routine. DeathAndRevivalTests, SwimAndCampTests and TalkAndHireTests each have one. The copies have drifted. Some wait a single frame before tapping E and some wait 0.1 s. One takes a GameObject and always aims at its position, while the others take a Component plus an aim point. I want one shared way for tests to walk up to a companion, bed or tombstone and use it, so every test interacts identically and a timing fix lands once. I also want the stray blank lines left in neighbouring test files tidied up.

Today DeathAndRevivalTests has a private Use(Component, Vector3). It places World.Player 2 m back along Vector3.back from the target, looks at the aim point minus the eye point, runs 0.1 s, taps E and runs 0.3 s. Talk is built on top of it. SwimAndCampTests has an identical copy. TalkAndHireTests differs in two ways: its Talk and its Use(GameObject) call Engine.Frame() instead of Run(0.1f), and Use aims only at the target's position. The shared Vikings helper class already holds test utilities such as RunUntil, so it is the natural home for one public Use(Component, Vector3). I'm choosing the 0.1 s settle used by two of the three copies. The single-frame variant is the odd one out and is the likelier to be flaky if the look direction or hover needs a moment to register.

Inside the shared helper I'll read Player.m_localPlayer rather than World.Player. That keeps Vikings from depending on a test-side World accessor. I assume the two refer to the same local player, but that still needs a look. In DeathAndRevivalTests, Talk becomes a one-liner over Vikings.Use, and every memorial and bed interaction switches to it. SwimAndCampTests drops its copy and calls Vikings.Use for the companion and the bed. TalkAndHireTests' Talk calls Vikings.Use and keeps its Dialogue.TalkingTo assertion. Its bed call becomes Vikings.Use(bed, bed.transform.position), which keeps the old aim at the object's position.

The behaviour change to watch is TalkAndHireTests. It now waits 0.1 s before the tap instead of one frame. Its assertions on dialogue and on the bed's CompanionBeds.Soul should still hold, and the existing tests are what pin that down. No new test is needed. The bed assignment, memorial "Pay respects" and sleep-at-night scenarios all exercise the shared helper. While I'm there, I'll delete the leftover double blank lines in DefenceAndAimTests, FollowAndFightTests and SwimAndCampTests.